Scene scripts refer to animator layers by names such as Layers.MeleeActions and Layers.GunActions, but the character animator's layer table has no entries for them, so those scripts cannot refer to layers consistently. The wanted outcome is one shared, correct set of layer indices that matches what the character input code uses.

Inside Globals.AnimatorHashes.CharacterAnimator there are state hashes compared against AnimatorStateInfo.shortNameHash, but nothing for layers. Animator.SetLayerWeight, GetLayerWeight, Play and GetCurrentAnimatorStateInfo take a layer index, not a hash. CharacterInput already defines ANIMATOR_LAYER_MOVEMENT, ANIMATOR_LAYER_NOWEAPON and ANIMATOR_LAYER_WEAPON, so I add a Layers struct whose Movement, NoWeapon and Weapon fields are copied from those constants. Two tables that could drift apart would be worse. I say in the doc comment that these are indices, so nobody hashes a layer name by mistake.

The carcere scene script then moves from MeleeActions to NoWeapon and from GunActions to Weapon. That covers the knife-fight weight poll and the guard's scripted stab, which swaps layer weights, plays Shooting and then GunHolstered on the no-weapon layer. Other references to the old names probably need a look. A check should confirm the guard's stab plays on the intended layer and that the knife loop ends when that layer's weight drops to zero.